The proxy generator's emit code has a few confusing local names that make it harder to read and maintain. The loop over a model's constructor parameters calls each item a "prop", as if it were a property. The override emitter copies the request and response type names into locals that add nothing. The internal-method emitter calls a full Task return type a "keyword". I'd like these cleaned up so the names say what the values are. The generated C# output must stay exactly the same. This is purely a readability fix.

In the generator's emit code, the loop that writes protected readonly fields iterates model.CtorParams, but its loop variable is named prop. These items are constructor parameters. Each one has a TypeDisplay and a FieldName, and ParamName(FieldName) gives the initializer. So prop misleads anyone reading the loop. In EmitOverride, resTypeName and reqTypeName only copy method.ResponseType and method.RequestType and are used a few lines below. In the internal-method emitter, resTypeKeyword holds either the plain Task type or Task<ResponseDataPropType>. That is a return type, not a keyword.

I'll rename prop to param, because the collection is called CtorParams. I could rename the locals in EmitOverride to clearer names, but they add an extra step for no benefit. I'd rather inline method.ResponseType and method.RequestType at their uses. The internal-method emitter already uses method.RequestType directly, so the two emitters will then read the same way. For resTypeKeyword I'll keep a local, because it holds a conditional expression and is not a simple alias. I'll rename it to resType. internalName stays as it is in both methods.

Every rename has to stay inside its method. I need to catch every use of the old names, or the generator won't compile. In EmitOverride the response type is used twice: once in the Task<> return type and once in the new expression. Both need method.ResponseType, and the parameter line needs method.RequestType. In the internal emitter, resType is used only in the method signature line. The condition on ResponseDataPropType does not change, so an empty or null value still produces a non-generic Task.

No behavior should change, so the main check is that the generated source is identical to the current output. The existing snapshot or golden tests for the generator, if there are any, should pass unchanged. If there are none, a test worth pinning down is one that runs the generator on a sample service. It should cover one method with and one without ResponseDataPropType, plus a class with constructor parameters, and compare the emitted text exactly.